Two sound effect problems need fixing. First, the diathermy cut sound is meant to play one at a time: a looping copy must not start while it is already playing. Once a loop of it has been stopped, though, it should be possible to start it again, and that currently seems unreliable. Second, an effect registered for a specific event payload, such as the camera actor, should play whenever the event carries an equal value, even if that value was built at runtime from text, like the actor of a tapped button. Both behaviours need test coverage.

The audio manager has a notion of clips that play one at a time, and DIATHERMY_CUT is one of them. When the one-shot cut is playing, PlayLoopingClip for the same name should return null rather than stack a second copy. The risky part is the loop case. If the bookkeeping that marks the clip as occupied is only cleared when a one-shot finishes, a loop that is stopped with StopLoopingClip probably leaves the clip marked as busy forever. After that, every later PlayLoopingClip would return null. I need to look at how the manager tracks active single-instance clips and make sure stopping a loop releases its slot.

The effect filter has a separate cause. RegisterEffect takes an optional data value, here ActorNames.CAMERA, and the effect fires only when the dispatched GameEvent's data matches it. I suspect the match compares object references. That works for the interned constant, but it fails for an equal string built at runtime, for example one split out of text. The fix is to compare by value with the static object.Equals, which handles null on either side. A string-specific check would be the wrong way to go, because data can be other types too.

A few edge cases need care. Calling StopLoopingClip on a loop that was never started, or stopping twice, must not throw or corrupt the tracking. The test does both: it stops before starting, then starts, stops, and after a short run expects a fresh loop to start. The fixed filter must also still reject data that differs, such as INSUFFLATOR when CAMERA is registered.

The tests should pin down these points. In the existing audio test, playing the one-shot cut and then asking for its loop must return null. After the stop, start and stop sequence, and after running the harness briefly, asking for the loop must give a non-null controller, which is then stopped so it does not affect the assertions that follow. A new test should register a beep for SHOW_TOWER_ACTOR filtered on CAMERA. It should check that an INSUFFLATOR event plays nothing, and that an event carrying a runtime-built "CAMERA" string plays exactly sfx_beep3_min1.